The SQL-building methods in the TaskGroup model use a separator variable called `AndString`, but it never holds "AND". It starts empty and becomes a comma once the first column is written, in the INSERT column and value lists and in the UPDATE SET lists. The name suggests a WHERE-clause conjunction, which misleads anyone reading or changing these methods. Sibling models use yet other names for the same idea. I want the separator named for what it is, consistently across these models, with the generated SQL exactly as it is now.

This file builds SQL in three places. The insert builder assembles a column list and a value list. The dirty-flag update builds "UPDATE TaskGroup SET ..." from the columns marked dirty. The third update compares each field with its `_ORIG` value and appends the caller's `where` clause. All three use one local string, `AndString`, which starts empty, is prefixed to every column fragment through `string.Format("{0}...")`, and is set to "," after each fragment. So the first column gets no leading separator and every later one gets a comma.

The name is the problem. "And" points a reader toward `AND` in a WHERE clause, but this variable only ever separates entries in a column list, value list or SET list. Someone editing these builders could reasonably think it joins conditions. The sibling models make it worse. One calls the same thing `valueTerminator` and another calls it `andString`. The pattern is identical everywhere, so the names should be too. I'm renaming it to `comma` in every method here and in those sibling files.

I could restructure instead: collect fragments in a list and join them with commas, or add a separate boolean for "at least one column written". I'm not doing that. The variable does a second job. Its length tells whether anything was emitted. The insert builder returns "" when `AndString.Length == 0`, and the `_ORIG` update only calls `database.ExecuteUpdate` when the length is greater than zero. Restructuring would mean rewriting those checks in every model and risking small differences in output. A rename leaves the shape of these repetitive methods alone, keeps the diff easy to review, and changes nothing at runtime. The length checks simply read `comma.Length` afterwards, and the meaning stays clear: no separator set means nothing was written.

Some edge cases need care so the rename doesn't touch behaviour. When no column is dirty, the insert must still return an empty string and the `_ORIG` update must still skip the database call. The `UNDEFINEDSTRING` branch for `TaskGroupName` and the null branch for `RootTypeId` pass an extra argument to `string.Format` that the format string never uses. That is harmless and outside this change, so I'm leaving it. The quote doubling on `TaskGroupName` and the `1`/`0` mapping for `IsActive` don't change. The dirty-flag update still sets `dirty` in each branch as before.

Every reference has to move together: each declaration, each `string.Format` argument, each reassignment to ",", and both length checks. Because the variable is local, any reference I miss becomes a compile error rather than a silent bug, which makes this a low-risk edit. I'll apply the same treatment to the RootEvent and vEAFStatus models so all three use one name. Other generated models probably use the same pattern and deserve a look too.

Tests should confirm the output is byte-for-byte unchanged. With one dirty column, the column list has no leading comma. With several dirty columns, the entries are separated by single commas and appear in field order. With nothing dirty, the insert builder returns an empty string. With no field differing from its `_ORIG` value, the `where`-based update does not call `ExecuteUpdate`. With one changed field, it produces "UPDATE TaskGroup SET" followed by just that assignment and the where clause.